The player info panel subscribes to energy and user-info refresh events but never lets go of them when it is destroyed. Dead handlers may then fire after a scene change. The panel should stop listening when it is destroyed, and it must not resurrect singletons during teardown.

The component already removes its EventDispatcher listener, such as "DuelPointChanged", in the method just above. The C# event handlers are different. These are the buy-energy dialog's onRefreshUserInfo on GameManager, the static UISceneShop.onRefreshUserInfo, and OnlineEnergyManager's onEnergyRefresh. Judging by the handler name, they are probably subscribed with OnRefreshPlayerInfo in Start, and nothing ever unsubscribes them. Once the GameObject is destroyed, the delegates still hold a reference to it. The static event is the worst case, because it outlives every scene. A later raise would then call into a destroyed MonoBehaviour.

I'll unsubscribe all three in OnDestroy. I'm not using the disable hook the EventDispatcher cleanup uses, because the subscriptions are made once and should only be undone once. Touching MonoSingleton.instance during scene unload or application quit could create a fresh singleton. So I'll guard both singleton-backed events with HasCreatedInstance. The static shop event needs no guard. A test should load the panel, destroy it, raise each event, and confirm no handler runs and no new singleton appears.